The cashier code around TEF receipts, Sitef confirmation and the Pitzi warranty is hard to read. Several local variables get a `new` object that is overwritten straight away. Some names say the wrong thing: a string document number is named like a date (`dtDocumento`), and the reprint loop flag `FezLeitura` says nothing about why the loop repeats. I want these spots cleaned up so the names match what the values hold and no throwaway objects are built. Receipt printing, Sitef confirmation, logging and the warranty lookup must behave exactly as they do now.

In this file, `garantiaPty` starts as `new Pitzi()` and is then reassigned from `service.RetornaGarantiaPitzi` when `pedidoVenda` is not null. `retornoECF` in `ReimprimeComprovanteTefGerencial` starts as `new RetornoECF()` before the branches that fill it. `ReimprimeComprovanteTefArquivo` loops on a flag named `FezLeitura`, and one path sets it to true again after deleting the first-copy file. `ConfirmaTransacaoTEF` takes a string parameter called `dtDocumento`, passes it to `utilizaSitef.FinalizaSitef` and writes it into the log line.

None of this is a functional fault. The cost is in reading the code. An eager `new` suggests the default object matters, when it is only a placeholder that gets replaced. The `dt` prefix on a string goes against the convention used elsewhere here, where `dt` marks a `DateTime` such as `dtTransacao` and `st` marks a string. `FezLeitura` ("did a read") does not say what keeping it true means. `imprimeNovamente` ("print again") says the loop keeps offering the reprint. I am keeping the existing prefix convention rather than adopting a new naming scheme, so the code stays consistent with its neighbours.

The main edge case is C# definite assignment. Once the initializers are gone, every path that reads `garantiaPty` or `retornoECF` has to assign it first. For `garantiaPty`, the `pedidoVenda == null` path probably either assigns it too or never reads it. I still need to confirm that for both variables, because the compiler will reject the change otherwise. Dropping the initializer also means a path that relied on a default empty object would now fail to compile instead of quietly using defaults. That is the better outcome, but it may mean assigning explicitly on that path. For the parameter rename, the log text keeps its wording and only the interpolated identifier changes, so logged output is identical.

The same cleanup runs through related files: the same redundant `RetornoECF` and `Representant_ordersRetorn_` initializers, and vague names like `s`, `batatafrita` and `listaMD5`. In the Sitef wrapper, the date and time buffers have names that are the wrong way round. Swapping the names has to go together with swapping the argument order, so the native call still gets the date first and the time second. That keeps behaviour unchanged.

The build is the first check. After that, a test should confirm that `ConfirmaTransacaoTEF` still sends the same confirmation code, document and timestamp to `FinalizaSitef` and logs the same message. It should also confirm that the Sitef call still receives the buffers in the same positions as before, with the date formatted as yyyyMMdd and the time as HHmmss.